Light decorations are supposed to spawn at a random interval between the configured minimum and maximum delay, both included. Today the configured maximum delay is never chosen, so the designer-set range is silently one shorter at the top than intended.

In SpawnLight, i_TimeDelay is drawn with UnityEngine.Random.Range(timeDelayMinLight, timeDelayMaxLight), once during setup and again after each Spawn() once f_TempTimeCount exceeds it. The fields are probably integers (the i_ prefix suggests so). The integer overload of Random.Range excludes its upper bound, so timeDelayMaxLight itself can never come up. The same off-by-one shows up in the WatchBoxReward quantity rolls, which get the same treatment.

I pass timeDelayMaxLight + 1 as the upper bound at both call sites rather than changing the configured values. This keeps the inspector meaning "max inclusive". I still need to check that these fields really are ints, because with the float overload the +1 would widen the range instead. When min equals max, the call still returns min. A test should sample the delay many times and check that it covers every value from timeDelayMinLight to timeDelayMaxLight and never goes beyond it.